The tree tests, and the test suites around them, call Module1 helpers through short opaque names such as bsx, afr, btd, adc, aoy and atz. Nobody can tell from a call site whether it builds a string, inserts into a set, destroys a value, flattens a set to an array or sets a manager option. This makes the tests hard to review and easy to get wrong. The helpers should be callable under descriptive names that say what each one does, and the tests should read that way, with no change in behaviour.

Right now TreeTests does its setup through terse Module1 members. Its Insert helper builds an ATL.q string with bsx, inserts it into the set with afr and destroys the temporary with btd. Then it reads the insert flag at byte 12 of the result. The node-building helper and the lower-bound helper also build their keys with bsx. The set contents are checked through adc, the dual-reflectometer set is pushed into the manager with aoy, and tree move-assignment runs through atz. Nothing in these names says what they do. To read the tests you have to go look at each body.

The fix is to rename these members in Module1 to names that describe what they do: ConstructString, Insert, DestroyString, ToStringArray, EcmSetTwoPortCalsDualReflectometerOnly and MoveAssign. Then every caller needs updating. Module1 already uses descriptive names next to the short ones, such as ConstructErrorCorrectionManager, GetErrorCorrectionManager, LowerBound and Destroy. The Ecm-prefixed setter follows the pattern of the existing Ecm methods. Insert and ToStringArray are overloads, and C# can resolve them by parameter type. ToStringArray also becomes the new name for acr, the std.u* version, and the std.ap* version can share that name. A wrapper or alias layer would leave two names for one thing, so a straight rename is better.

Overload resolution is the edge case to watch. The same pass also gives ElementAt, PushBack and End overloads that take different pointer types, and some of them may now clash with existing signatures. The std.ap* calls are explicit casts, so they should bind correctly. Still, I need to check that no two renamed members end up with the same parameter list, and that no implicit conversion makes a call ambiguous. Doc comments that mention old names also need updating, such as the TidyContainer note that refers to aig. The other test files (VectorTests, ErrorCorrectionManagerTests) and any production callers all have to move together, or the build breaks. Some members, such as acf and acj, may be left short for now.

No behaviour should change, so the existing assertions are the check. The tests should still show that SOLR inserts and a duplicate TRL returns false. The set should hold three elements and flatten, ordered, to QSOLT, SOLR, TRL. The manager's TwoPortCalsDualReflectometerOnly should match that set with no queued errors. The moved-to tree should still yield 1, 3, 5. A reused set after Destroy should list line, match, thru. If everything compiles and these pass unchanged, the rename held.